The StkRomaneio view entity for romaneio NF saída is spread over several source files. Each file declares the class with its own full set of class-level attributes (Serializable, DataContract, FunctionalPoint, BeltaroPublicationView, Export/ExportMetadata). Several files also declare it as a non-partial class, and some members and backing fields appear in more than one place. The type should be a single coherent partial class: attributes declared once, every member declared once, and the published contract unchanged. That contract is the "StkRomaneio" data contract name, the export implementation name, the read-only publication keyed on ID_STK_ROMANEIO, and the functional-point metadata.

Today this file opens StkRomaneio as a partial class deriving from Beltaro.Data.Entity and stacks the whole attribute set on it. That set is Serializable, a very long FunctionalPoint string, DataContractAttribute named "StkRomaneio", and BeltaroPublicationView with PrimaryKeys STK_ROMANEIO.ID_STK_ROMANEIO and IsUpdatable=false. It also carries Export(typeof(object)) and ExportMetadata with the implementation name. The file also declares five backing fields (_Complemento, _DataEmissaoNF, _DataPrevEntrega, _DataRomaneio, _DataStkMov) and a run of plain auto-properties: Bairro, Cep, Cidade, CodDeposito, CodigoFilial, Ddd, DescDeposito, DescGrupoEconomico, DescLoja, Emissor_CNPJ, the Id* foreign keys, Logradouro, Numero and Telefone.

The other files that define StkRomaneio in the same namespace repeat the same attributes with the same values. Several of them declare it as a plain class rather than a partial one. A non-partial declaration cannot coexist with other declarations of the same type in the same namespace. And attributes such as Serializable or DataContract that disallow multiple use cannot legally appear on more than one part of a partial type. So the real problem is duplication. The same type identity is being stated in several places, and any copy can drift from the others, for example a differing FunctionalPoint string or export name.

My approach is to make every part of the type partial and let the attributes live on exactly one part. I am removing them from this file rather than making this file the owner. That keeps this file focused on its members. It also avoids the obvious alternative of keeping a copy everywhere and trying to keep them in sync, which the compiler would reject anyway. The members that are declared elsewhere in the partial class come out of here too. Only what this part uniquely owns remains: the store code, DescUf and its sibling address field, NfNumero, the branch-name auxiliary, and the Complemento and date properties with their validating setters.

The backing fields need care. Complemento, DataEmissaoNF, DataPrevEntrega, DataRomaneio and DataStkMov still read and write _Complemento and the date fields. If I drop the field declarations here, exactly one other part of the class must declare them, or the build breaks. I need to confirm that before moving on. The same goes for Bairro and the other auto-properties: each one must survive in exactly one part.

I also have to preserve the existing behaviour carefully. Bairro and the other address auto-properties have no DataMember, so they stay out of the data contract. Whichever part ends up holding them must not quietly add DataMember and change the serialized shape. The non-nullable _DataRomaneio and _DataStkMov still start at DateTime.MinValue, because the DefaultValue[DateTime.Now] in their metadata is not applied by this class. IdFilialPfj and IdGpecon stay non-nullable Int32, where 0 doubles as "unset". None of that should change here. The blank-line cleanup between members is cosmetic only.

A test should pin down the type-level contract by reflection, so later edits cannot drift. It should check that StkRomaneio carries exactly one DataContract with Name "StkRomaneio" and one BeltaroPublicationView with IsUpdatable false and the ID_STK_ROMANEIO key. It should also check for the Export with ImplementationName "Beltaro.Operacional.Estoque.BV.RomaneioNfSaida.StkRomaneio" and a FunctionalPoint string equal to the current one. It is also worth asserting that each public property name appears once. A round-trip through DataContractSerializer should also produce the same members as before, with Bairro and its siblings still absent.